On first launch, before configuration is complete, the setup window opens without the scanner-detection step being ready. The scan-on-launch preference is also not carried into setup. Google Drive uploads also cannot notify the user the way Dropbox uploads do. Setup should open with scanner detection in place and know whether to scan automatically, and Google Drive should report through the same notifications.

At startup the app wires up several services with the Windows notification provider. DropboxManager.Init and NotifierFactory.TryInit both get it, but GoogleDriveUtility never receives a provider. So Google Drive probably has no way to surface messages. I will pass the same notificationProvider into GoogleDriveUtility.Init right after Dropbox. That keeps one provider instance shared, and the Drive init runs before anything can trigger an upload.

In the unconfigured branch, the code only calls ShowWindow("window_setup"). The setup window then opens with whatever view it had by default, and it never learns about _shouldStartScanAutomatically. I will first show the "detect_scanner" view inside "window_setup" and pass that flag, then show the window. This needs braces now that the branch has two statements. The configured branches stay as they are. It still needs a look whether ShowView works before the window is visible. A test should check that first-run setup starts on scanner detection with the flag passed through, and that Drive init gets the provider.